Procedure wrappers in the Horizons manufacturing dictionary call WrappedScript.Invoke with an inconsistent mix of options: PublishOnly, InvokeInForeground, Normal, InvokeSingle and NonAnchored. Every wrapper should invoke its Dexterity procedure the same, standard way, so that calls behave predictably across the dictionary.

This wrapper passes SItem and NHitbSeq to the procedure and invokes it with InvokeOptions.PublishOnly. Afterwards it copies the returned value back into NHitbSeq only when that field is not anchored. Sibling wrappers use several different options for what is plainly the same kind of call. Some use InvokeInForeground with no arguments, and some use InvokeSingle with comments claiming the procedure "runs once." The intent behind each choice is unclear, and nothing suggests the differences are deliberate. I am not picking the most common existing option. I will pass InvokeOptions.None everywhere so that every wrapper uses the same plain invocation.

I keep the anchored copy-back logic here exactly as it is. Only the option argument changes. One sibling wrapper has a comment that names InvokeSingle explicitly, and that comment should probably be reworded once the option is gone. Other wrappers not covered here likely need the same edit, so I should search for any remaining non-None options. A test should check that the unanchored NHitbSeq still receives the returned value after the call with the new option.